When adding or editing a user's fleet, the list of vessels offered for selection is wrong. It should show every vessel in the fleet that is not already mapped to the user, each once. Today it can show mapped vessels, skip unmapped ones, or repeat entries.

Right now the loop walks `FleetDetails.MappedVesselList`. For each mapped vessel it calls `FirstOrDefault` on `VesselList` to get the first vessel whose `VesselManagementId` differs from it. That has several faults. It returns whatever non-matching vessel comes first, which is often the same one on each pass, so entries repeat. It can return a vessel that another mapped entry already covers. It also produces at most one candidate per mapped vessel, so an unmapped vessel can be missed entirely. The logic is backwards: it should be a set difference of all vessels minus the mapped ones.

I will invert the loop. I iterate `VesselList`, and for each item I check with `Any` whether `MappedVesselList` contains a matching `VesselManagementId`. If it does, I skip it; if not, the item itself becomes `availableItemForAdd`. The null check and the construction of `ScrollableVesselDetailsViewModel` stay as they are.

One edge case is an empty mapped list. The enclosing condition shown checks `VesselList.Any()`, but the rest of that guard probably deserves a look, in case it also requires mapped vessels. If it does, nothing would be offered even though every vessel should be.

A test should cover three vessels with one mapped and expect exactly the other two, once each.